Test runs under Mono 6.8 are unstable. Tests that spin up a separate AppDomain to simulate a site with a virtual path, such as PagePipe_AddsParentPagesAndPageData, unload that domain afterwards, and the unload can later crash the whole runtime. The suite should run to completion on Mono 6.8.

Right now PagePipe_AddsParentPagesAndPageData creates a "site" domain from the current setup information and sets ".appVPath" to "/shop". It runs PagePipeInSite through DoCallBack and checks the "failure" slot. A try/finally then calls AppDomain.Unload on the domain. Under Mono 6.8 that unload can take the runtime down at some later point, so the crash probably shows up in an unrelated test and is hard to trace. Other tests that create domains with a temporary config file use the same unload pattern.

I'll drop the unload and leave a comment saying why, so nobody puts it back. The try/finally existed only for the unload, so it can go. The set-up, callback and assertion stay the same. Where a finally also deletes the config file, that delete must stay. Leaking a few domains per test run is an acceptable cost. The test itself still checks that the callback records no failure.